In the loop that builds the map show items, the freshly instantiated item is held in a variable named `obj`. The name says nothing about what it is, and that makes the block harder to read. Give it a descriptive name. Behavior stays exactly the same.

Inside the try block, the loop instantiates `_showItemPrefab` and names the result "Item-" plus `x.MapName`. It parents that object under `ShowObjectGroup`, resets its local scale to `Vector3.one`, then takes the `RawImage` from the first child. All of that goes through a local called `obj`. Nearby code uses meaningful names such as `showImage`, so `obj` stands out. It is also ambiguous next to the `x` loop item. I'll rename it `showItem` to match the prefab field and the "Item-" naming.

This is a pure rename. The local is scoped to the try block, so only its uses in that block change. Nothing outside depends on it, and the instantiate, parent, scale and child-lookup calls stay the same. No test needs new assertions. Any existing check that items are created with the right name and a unit local scale should still pass.